The host-driving tests can pass even when a scripted click never reaches its button. Only some tests look for "no button" in the host's output. Others look only for "[exception]", and a few, such as the boost upgrade test, check neither. The boost tests still click BoostPage/Boost1/..., but the boosts now sit under BoostPage/FirstState, so those clicks probably miss without anyone noticing. Every run of the built host should fail the test when it prints an exception or a missed click, and the boost tests should target the current paths.

Right now each test class guards host output in its own way. The race and progress tests wrap host.Run in a local Checked helper that rejects both "[exception]" and "no button". The menu tests' Play helper rejects only "[exception]". The boost upgrade test calls host.Run directly and checks nothing. So whether a bad click gets caught depends on which helper a test goes through. A click on a stale path reports "no button" and the script carries on. Its assertions can then fail for some unclear reason or, worse, still pass.

The cleanest fix is to do the check once in HostRunner.Run, since every test reaches the host through it. After collecting stdout and the stderr result, Run will assert that the combined text has neither marker, then return it. That needs a using for Xunit in HostRunner, and its summary should say the returned output is guaranteed free of both. I prefer this to adding Checked calls in more places, because the same helper already exists twice and any new direct host.Run call would slip past it again. With the check moved, the Checked helpers in the race and progress tests are redundant and can go, along with the call sites that wrap them. Menu Play can simply return host.Run.

The "no button" check now reaches tests that never had it, so the boost tests will start failing on their old BoostPage/Boost1 paths. They need to click and assert on BoostPage/FirstState/Boost1/UpgradeButton, InfoButton, DescrValue and Level. I should look over the other menu tests for stale paths too, because the stricter check will surface them. One edge case is that the check now covers stderr as well, since errors.Result is appended before the asserts. That seems right, because an exception written to stderr is still a failure. Another is a host killed on timeout: its partial output still gets checked, which is fine.

For tests, the existing suite mostly pins this down. The upgrade test should show the FirstState paths with a button cost of "3" before the upgrade and "6" after, diamonds going from 10 to 7, and carLevel0=1 in prefs. Because HostRunner itself now fails on a missed click, a future path rename will break loudly at the click instead of later on some text assertion.